Parsing a payment gateway XML response crashes with a NullReferenceException when the response has no ExtData element or no Response element. The same crash happens when RecurringResult lacks a CustomerKey. These optional elements should be treated as absent, not as fatal errors, so that token and customer key extraction degrade gracefully.

The handler reads the Response element and pulls Result, RespMSG and ExtData from it. For Result and RespMSG it already guards the first FirstOrDefault with a null-conditional. ExtData has no guard at all. When Response is missing, `request.FirstOrDefault().Descendants` throws. When Response is present but has no ExtData, extraData is null and the `extraData.Value != null` check itself throws. The CustomerKey lookup has a similar problem: it guards the RecurringResult, but the `.FirstOrDefault().Value` after Descendants dereferences null when no CustomerKey exists. The comment above that line already says it should return null in that case.

The narrowest fix is to add null-conditionals at each dereference: on `request.FirstOrDefault()` and on the extraData check, and on the CustomerKey element before `.Value`. That leaves token empty and customerKey null instead of throwing. I am not restructuring the code into explicit null checks, which would be noisier. Result and RespMSG still have an unguarded `.FirstOrDefault().Value` after Descendants, so a missing child still throws there. That needs a separate look. Tests should cover a response without ExtData, one without Response, and a RecurringResult without CustomerKey.